The scripted test host can equip items and press pad inputs, but it cannot make the player eat food. Each frame report also shows only the player's health, stamina and Eitr, with no status effects and no nearby creatures. Scripts should be able to eat a named food item from the inventory, and each report should list the active status effects and nearby creatures. That lets food buffs and combat be checked.

The command loop switches on the first word. It already handles equipping an owned item and pad presses, and each handled command calls Frame() to print state. The report prints the local player's health, stamina and Eitr and then walks the active custom GUI panels. None of that covers food or the world around the player. I'm adding an eat command that takes a prefab name and resolves it through ObjectDB to the item's shared m_name, since inventory items are matched by that display token and not by prefab name. It then finds the first inventory item with that name. If the prefab is unknown, or nothing in the inventory matches, it prints a host message and breaks without calling Frame(). I remove one item only when EatFood returns true, so refused food, such as a full stomach or a duplicate, stays in the inventory.

In the report I add a line listing the status effect names from the SEMan, plus one line for each other Character within 30 units showing its name, health and position. A test should pin down three things: eating consumes exactly one item and adds a food effect, a repeated eat leaves the count unchanged, and a spawned creature appears in the report.